The product search results screen misbehaves. Only the first page of results ever appears. Scrolling further never brings more, because every load asks for page 1 and the loader then acts as if nothing came back. A single failed request stops loading for good. When a second results screen is opened, it wipes the data the first one is showing, and refresh notifications can reach the wrong screen. Each results screen should page through its own results independently, fetch successive pages, and recover from a failed request on the next attempt.

Right now the results live in a static list on ProductListForFindActivity_, and the adapter is static too. DataAdapter1 reads the static list directly in GetItem, getDataCount, getDataView and both click handlers. The load routine calls NetworkManager.FindProductForConditionAsk_ with a hard-coded page of 1 and passes the static list by ref. The local list_ that the rest of the routine checks is never filled. So the routine always goes down the "list_.Count == 0" branch. It either marks loadFailed when the shared list is empty or takes the other empty-result path. The append loop and the later pages are never reached. On top of that, isLoading is set back to false only inside the code == 0 branch, so one non-zero code leaves the adapter stuck and every later load returns at once.

The sharing causes a second problem. OnCreate clears the static list, so opening another search wipes what an older activity is still showing. MyHandler calls NotifyDataSetChanged on the static adapter, which is whichever activity was created last, not the one whose handler got the message.

My fix is to give each DataAdapter1 its own list of ProductInfo and point every read in the adapter at it. I also make mDataAdapter1 an instance field. The load routine then passes startIndex instead of 1 and has the network call fill list_ through ref. It appends list_ into the adapter's list only after the checks, so the empty and non-empty branches finally mean what they say. I considered keeping the static list and only fixing the page argument. That would leave the cross-activity clearing and the misrouted notifications in place, so per-adapter ownership is the real fix. The static field on the activity stays and is still cleared in OnCreate. The adapter no longer reads it, so clearing it can no longer affect what an adapter shows. I update the comments on it to say that each adapter keeps its own list.

In the handler I need the adapter belonging to the activity that made it. The handler already holds cxt, so I cast it to ProductListForFindActivity_ and use its mDataAdapter1. That works only because the handler's context is that activity. I should confirm that MyHandler is constructed with the activity itself and not an application context. I clear isLoading right after the network call whatever the code, so a failed request no longer blocks the next scroll. The existing reset inside code == 0 becomes redundant but harmless.

There are edge cases to check. Using startIndex only pages correctly if something advances it after a successful page. I need to look at how the rest of the load routine handles startIndex before relying on it, and add the increment if it is missing. I also need to check that FindProductForConditionAsk_ fills or replaces the ref list without depending on what it held before, since it used to get a list that already had entries. The click handlers index the adapter's list by id, so the tag ids must stay positions into that same list. With the static adapter gone, nothing outside this activity can still expect to reach it.

A test should open a results screen where the search has more than one page. It should check that scrolling asks for successive pages and that the rows add up. It should make one request fail and check that the next scroll loads again. It should open a second search while the first is alive and check that the first screen's rows and refreshes stay unchanged. An empty search should still show the "无数据" toast.